The equipment test suite covers the artifact hub reached from the main city's Fete button, but nothing exercises the gods' altar behind it. We need tests that open the altar as a high-level player and check two things. First, it lists its level props, and upgrading spends gold and raises the level. Second, when the altar's slots hold too few stars, the upgrade is refused with a tip and no request reaches the server. Without these, regressions in the altar screen or its upgrade rules would go unnoticed.

Today OpenHub takes only a flag for a high-level player. It grabs the replies directory, optionally rewrites the get_user reply so exp becomes 100000, enters the main city and clicks Fete. There is no way for a caller to change other canned server replies before the game loads them. That is what the altar needs: the default get_altar_info reply probably has enough stars for an upgrade, and the "too few stars" case needs a different slot payload.

I'll give OpenHub an optional callback that receives the replies path right after it is fetched, before the get_user rewrite and MainCity. Existing callers keep working unchanged. Building a separate hub opener would duplicate the sequence, so a hook is the lighter option. I'll add an OpenAltar helper on top of it. It takes an optional slots string and, only when one is given, replies to /sgame/altar/get_altar_info with a level-1 payload built around those slots. It then presses the Altar grid entry and waits up to 600 for GodsAltarView to show with GodsAltarModel.inst.altarInfo loaded. After that it presses the BG button and taps the AltarUpgradeWidget's Btn.

The first test uses the default reply. It asserts that the prop table labels read "HP +500" and "ATK +50", that AltarLv reaches 2, that an up_level request was sent, and that Gold ends at 5000. The second test passes a single slot "{1,\"101\",2,1}" and expects the tip "The altar needs 3 stars.", no up_level request, and AltarLv still 1. Both tests end with TestGame.Stop. Whether the default reply files and the client's star check actually produce those exact numbers and tip text still needs a look when I run them.